Production order rows give no direct way to see when and where they will ship, or how many sheets are still on the way. To find the row's first delivery and its shipping address, or the sheets still due from open purchase orders, you have to dig through the deliveries and purchase order rows by hand. The production order row model should expose these values so that views and reports can show them. The first delivery should skip deleted deliveries and go by earliest shipping date.

Today ProductionOrderRowModel has properties such as DestinationTimeTableTimes, but nothing about the row's deliveries or pending sheet arrivals. I want three read-only values. FirstDelivery is the earliest non-deleted delivery by ShippingDate, taken from Entity.Deliveries and guarded for a null collection. FirstShippingAddress is the address of that same delivery. The delivery may point at a Deposit, a Plant or a Destination, so the address goes in that order of priority, using DepositId and PlantId checked with IsNullOrZero. ArrivalSheets is the summed MainQuantity of the non-closed PurchaseOrderRows, converted to int.

For the address I won't rely on the entity's navigation properties. Deposit, Plant and Destination may not be loaded on Entity.Deliveries. So I open a fresh ErpDatabaseContainer, Include the three relations, filter by ProductionOrderRowId and IsDeleted, order by ShippingDate, and use AsNoTracking. That mirrors the context-per-query style of the other helpers in this change. It does cost a query per access, which matters if a grid binds it row by row. Edge cases: no live delivery returns null, and a delivery with neither a deposit nor a plant may have no destination either, hence the null-conditional. Tests should pin down the deleted-delivery exclusion, the earliest-date ordering, the deposit-over-plant-over-destination precedence, and that closed purchase rows are left out of ArrivalSheets.